In the pointer-array allocation helpers deu and dfa, and in the size helper djm, the local that holds the byte count for _Count pointers is called num. The name does not say whether it holds a count of elements or a count of bytes, even though the nearby comments talk about byte sizes and the 4096-byte threshold. Readers have to work out the units each time. The variable should have a name that plainly says it holds a size in bytes. Behaviour, thresholds and return values must stay exactly the same.

Each of these helpers multiplies _Count by 8 into a local named num. When _Count is above ulong.MaxValue >> 3, deu and dfa clamp that local to ulong.MaxValue. They then use it to choose dvy for sizes of 4096 or more, null for zero, and @new for anything else. djm returns the product when _Count is within range and takes another branch otherwise. In every case the value is a byte count, and the comments already speak of bytes, for example 512 pointers making 4096 bytes. The name num is the only thing that hides this, so the comments and the code read as if they describe different quantities.

I want to rename the local to bytes in all three functions and change nothing else. One option is to also fold deu and dfa into a single generic helper, because their bodies are the same apart from the pointer type. But that changes structure and may change how callers bind. I only want the unit to be clear, so I leave that larger refactor out of this change. bytes does not clash with any other identifier in these methods: the other locals are value and result, and the parameters are h and _Count.

The edge cases stay as they are. The overflow clamp still forces ulong.MaxValue so the request fails. Exactly 4096 still goes to dvy, 4088 still goes to @new, and zero still gives null. djm's out-of-range branch stays unchanged. Because the variable is local, nothing outside these methods needs to change. The cases that should hold steady are these: _Count of 511 and 512 choose @new and dvy respectively, _Count of 0 returns null, and a _Count above ulong.MaxValue >> 3 leads to the clamped size. That would confirm the rename has no effect on behaviour.